Duct renumbering misbehaves on real networks. When the network has a loop through elements that the view's discipline or phase filter rejects, the recursive walk can keep going back over the same elements and never finishes. The system-type check stops the run at the first curve that belongs to a system instead of keeping the walk to one system. The run also throws when every element connected to the start is already selected. Renumbering should finish on looped networks, stay within the first system it meets, and cope with fully selected neighbourhoods.

`GetMEPCurves` walks the connectors at each end of a curve and skips any neighbour id already in `trubky`. That is the only guard against loops. Per the comment in the loop, a neighbour is kept only if it passes the view's discipline and phase filter, so an element that fails the filter probably never enters `trubky`. In a loop that runs through such elements, the walk can reach the same ids again and again and either hang or overflow the stack. I'll keep a separate static set of every id the walk has reached, whether it was kept or not, and test `!visitedCurves.Add(i)` after the `trubky` check. `HashSet.Add` returns false when the id is already there, so one call does both the check and the mark. Any id the walk has already reached gets skipped, which is what the updated doc comment says. Like `trubky`, the set is static, so the reset method that clears `trubky` has to clear it too, or a later run will skip everything earlier runs touched.

In the loop that matches system types, both the `if` and the `else if` test `systemType == null && systemType != systemTypeID`. The first branch takes every case where no type is recorded yet and the curve has one, so the run breaks at once and the `else if`, which presumably records the type, can never run. The `break` should instead fire when a type is already recorded and this curve's differs, so the first condition should read `!= null`.

When the start element is chosen, `.First()` over the neighbours not in `SelectedElements` throws if all of them are selected. Using `FirstOrDefault() ?? el` falls back to `el`, the element being handled in that loop. Tests should cover a closed loop that passes through a filtered-out element and check that the run ends, a run that mixes two systems and stays within the first, a start whose neighbours are all selected, and two runs in a row that return the same results.